The image edit command's Run method is hard to read because its local variables have meaningless or misleading names. One local holds the raw language parameter and the next is named language2. The control ID, the rendered HTML and the incoming field value are called text, value and text2. Anyone maintaining the code has to trace each one back to its source to know what it holds. I want the locals renamed so each name says what it contains. This is a readability cleanup only: the command must behave exactly as it does today in the page editor.

Right now Run reads args.Parameters["language"] into a string called language. It then parses that into a Language called language2, falling back to ContentLanguage when the string is empty, and uses it to load the item from Context.ContentDatabase. Further down, text holds the "controlid" parameter. On postback with a result, value holds the HTML returned by WebEditImageCommand.RenderImage, and text is concatenated into the scSetHtmlValue call. On the first pass, text2 holds the "fieldValue" parameter, which is checked for emptiness and stored in urlHandle["xmlvalue"]. None of these names say what the value is, and language versus language2 is the worst of them because the names suggest the wrong types.

I'm going with purely local renames. The raw string becomes languageName so the parsed Language can take the natural name language. text becomes controlId, value becomes htmlValue, and text2 becomes fieldValue, which matches the parameter key it comes from. I considered extracting the postback branch and the dialog-opening branch into helper methods, but that changes structure. It is more than a naming problem calls for, so I'm leaving the control flow alone. The renames stay inside Run and nothing public changes, so no callers need to change. The rest of the method past the disableheight handling probably doesn't reference these locals, but I'll check before building. The compiler would flag any leftover reference to a removed name anyway, and a stale text2 or language2 elsewhere would break the build.

Behaviour has to stay identical. The empty-language fallback to ContentLanguage, the dortenex-content-type and mediaid condition, the "Select an image from the Media Library first." alert, and the JavaScript string passed to SheerResponse.Eval are all unchanged. There is no new logic to test. A regression check of the image edit command in the page editor is enough: cover a field with and without a language parameter, the empty-fieldValue alert, and the postback that updates scHtmlValue and scPlainValue.